The main window has no page for the RS485 modules (sirens, power supplies and similar on the bus). There is also no way to run the Tres test from the Panel menu. Users need to set up and check these modules alongside zones and status. That page must know whether the panel is connected, just as the zones page does.

Today the partial MainForm that links the window to the panel builds the Panel menu with connect, disconnect, read setup and the firmware update item. When the session changes, it refreshes the status page's RS485 analog values. It then sets Connected on every ZonePage from whether _module.Session is non-null. The module is gaining a Device485Page, placed between the zones and status pages, so the tab order becomes Zones, RS485 modules, Status. That page would sit stale if nothing told it about the connection.

The simplest fix follows the existing pattern: a second loop over _module.Pages.OfType<Device485Page>() that sets the same flag. I prefer that to introducing a shared interface for now. I also hook in a Tres test menu item next to the firmware one, via its own helper, which still needs writing. The class summary should mention the RS485 page. Tests should pin down the tab order, that the status page is still the last tab, and that connecting and disconnecting toggle Connected on the RS485 page.